Many source files in the Superbill Windows task projects still import namespaces they no longer use. This makes dependencies hard to read and keeps loose coupling to unrelated assemblies. In one file, `CaptionedListControl` is imported as a namespace even though it is probably a type. I want the imports trimmed to what each file actually needs, with the build and behaviour unchanged.

In this file the imports include the TaskActions namespaces, the TaskActions.Selectors namespace and `Norvavo.DataValidation`. Nothing in the file seems to reference them any more. There is also a plain `using Norvavo.Windows.Forms.CaptionedListControl;`. That name probably refers to a class whose nested members the file relies on, rather than a namespace. A namespace directive does not fit a type, so I will turn it into a `using static` directive. That keeps the nested members reachable by their short names. I prefer this to deleting the directive and qualifying each use. The same cleanup applies across the other encounter, patient, settings and report files.

The risk with removing imports is hidden use. An extension method, or a type resolved only through one of these namespaces, would stop compiling. Designer partial files that share the class would not break this way, since each file has its own using directives. So I will check each removal by building the whole solution rather than trusting the IDE's greying-out. The check should confirm a clean build with no new errors and no new ambiguous-name conflicts. Runtime behaviour must stay identical, since only name lookup changes.